When the hero is sent to a tile that holds neither a character nor a collectible (a type-18 block or an artefact), that tile on the hero's pathfinding map must keep the value it had before the move request. The temporary clearing used for characters and collectibles must never leave the map changed.

In the `else` branch of this move handling, the code looks up a character and a layer-1 block at the target. If either is a character, a type-18 block or an artefact, it clears that tile on `pathfinding_map_for_hero` so `CalcPath` can reach it. It marks the tile occupied again once the path is known, sets the point on `curr` and returns true. If there is no such target, control falls through to `return false`, and nothing explicitly states what the hero map tile should be on that route.

I want that guarantee written into the code. I'll read the tile into a local before the condition is checked, then add an `else` to the character/collectible `if` that writes the value back. As far as I can tell, nothing between that read and the new `else` writes to the map, so today this is a defensive restore rather than a behaviour change. Saving the tile up front, instead of trying to reconstruct its value, keeps whatever it held. The failure paths inside the `if` branch, such as `CalcPath` finding no route, are outside this `else` and still need a look to confirm they restore the tile themselves.

A test should request a move to a plain tile, or to a block that is not type 18 and not an artefact. It should check that the call returns false and that the hero map cell is unchanged afterwards.